The per-character loops in the text vertex utilities copy each character's info into a local just to read its vertex index. This adds noise and probably a needless struct copy per character, per frame. The loops should read only what they need, with identical output.

In both loops of this file, one capturing the rest heights into _minPoints and _maxPoints and one applying the offset from characterData[i].PivotPosition.y, each iteration first copies text.textInfo.characterInfo[i] into charInfo. It then reads only charInfo.vertexIndex. The character info is probably a fairly large value type, so the copy probably costs something every frame for nothing. Reading vertexIndex straight from the array element drops the temporary and makes clear that the loops need only the index.

I am not adding a ref local or caching the characterInfo array, because a one-field read is the smallest change and keeps the loop shape. The same pattern sits in the sibling utilities in this namespace, so I am changing them all together. The vertexIndex values and the vertex writes do not change, so a test should confirm that the mesh vertices after each effect match those from before.